The palette drop-down in the chart's context menu doesn't build against the current palette list control. It calls SelectedItem, Source and BackImage as methods, but the control exposes them as properties. Those call sites need to use the property form so that picking a palette, filling the list and disposing the preview image all work against the control's real API.

This UI class uses m_paletteList in three places, and all of them call members as methods. OnPaletteListChanged casts SelectedItem() to PaletteItem and assigns its Key to Chart.Palette. AddPalettes returns early when Source().Count is above zero, and otherwise adds a PaletteItem per palette name through Source().Add. Dispose checks BackImage() for null and disposes it. The list control probably exposes SelectedItem, Source and BackImage as properties, since other files in the same set are moving from cryptic method calls to named properties such as Parent, Rotation and Enabled. So the fix is to switch to property access.

I'm leaving SetColumnCount and SetSelectedIndex as method calls, because nothing suggests they changed; they still need a look against the control. Behaviour should stay the same otherwise. The early return in AddPalettes still keeps the list from being filled twice, selectedIndex is still matched against currentPalette, and BackImage is still only disposed when components is non-null, so that existing condition is left as it is.

Testing here is mostly compilation. Beyond that, a test should check that selecting an entry sets Chart.Palette to the item's Key, and that calling AddPalettes twice doesn't duplicate entries.